The test helper that brings an opponent into a battle can only join in the starter tank. New accounts seem to own only vehicle 2, so asking for another vehicle, such as 22, fails. Tests need opponents in other tanks, for example to check another tank's weapon effects.

Right now `Opponent.Enter` logs in a fresh account with a login from `Play.NewLogin()` inline, then sends `GAME_REQUEST` with whatever `iVehicleId` it was given. The reception tests show that a new account holds one item, vehicle 2. So a request for any other vehicle is probably refused, because the account does not own it. The planned battle test that enters with 22 needs the opponent to own that tank first.

I would rather have the helper obtain the tank the way a real client does than add a server-side test shortcut. When `iVehicleId` is not 2, it sends `TRY_BUY_VEHICLE` shaped like the order a completed store purchase sends, before the game request. To build a per-account order id, I keep the new login in a local variable and reuse it for the login request. The starter tank skips the purchase, so existing callers behave as before. A test should enter with 22 and confirm the opponent appears in that vehicle, with its alt-weapon multiplier applied.